The chart component sometimes loses its first script calls. When data or settings arrive before the chart has been built on the first render, those calls run against a chart that does not exist yet. All script calls should wait until the chart has been made, so that early updates take effect.

On the first render, OnAfterRenderAsync waits briefly and then calls "makeChart" through CallApi. Every other script call also goes through CallApi, and CallApi sends the call straight to js.InvokeVoidAsync. Nothing orders those calls after the chart exists. A caller that pushes data or settings right after the component appears, for example a page that loads history as soon as it renders, can reach the script before makeChart has run. That call then fails or is lost.

I want a one-shot signal that completes once makeChart returns, and CallApi should await it. makeChart itself can't go through CallApi any more, or it would wait on itself and never run, so it calls js.InvokeVoidAsync directly and then sets the signal. TrySetResult keeps this harmless if it ever runs twice. One edge case: if makeChart throws, the signal is never set and later calls hang. That probably needs a look. A test should show that a call made before the first render finishes still takes effect afterwards.